The cell layout classes use local names that make them hard to read. In this cell, a local FormattedString has the same name as the textoVigenciaHasta field, so the code has to rely on this. to tell them apart. The shadow offset is called contador, which reads like a loop counter, and the same offset has other unclear names in sibling cells. I want these locals renamed so each name says what it holds and the cells read alike. What the cells display and how they are laid out must not change.

In this cell's constructor, a local FormattedString named textoVigenciaHasta shadows the Span field of the same name. The code tells them apart only by writing this.textoVigenciaHasta for the field: the field gets the binding to "vigencia_hasta", and the local collects the title span and the value span and is then assigned to labelVigenciaHasta.FormattedText. It works, but the reader has to watch where this. is used. Farther down, an int named contador set to 4 drives the bgContenedor shadow box. It shifts the box left and up by contador*1.2 and widens and heightens it by contador*3 around the white card at 30, 5, 315, 161. The name sounds like a counter, and the comment above it has to explain what it is for.

I rename the local FormattedString to textoLabelVigenciaHasta, matching the textoLabel… names I use for the formatted strings in the other cell, and I rename contador to margenSombra. The sibling cells use ds and epsilon for the same offset and get the same new name, so one term covers every shadow frame. I considered pulling the offset into a shared constant or helper. I keep it as a local rename instead, because the cells differ in their heights (161, 138) and in any extra shadowed boxes, and a rename changes no behaviour.

Each old name must be replaced at every use: the Spans.Add calls, the FormattedText assignment, and all four size expressions. Otherwise the build breaks, or, for the FormattedString, it could point back at the field. The value 4 and the formulas stay the same, so the positions do not move. A test, or a visual check, should confirm that the label still shows "Vigencia hasta:" followed by the bound value, and that the shadow frame keeps the same origin and size relative to the card.